When the save device is swapped, or cleared after a disconnect, the old device's DeviceSelectorCanceled and DeviceDisconnected handlers are never actually unsubscribed. A disconnected or replaced device can keep firing callbacks into our save logic, and it stays referenced by those handlers. The wanted outcome is that swapping or clearing the save device fully detaches the previous device's handlers.

SetSaveDevice removes the old SaveDevice from Director.Game.Components and then tries to detach its handlers with `-=` on fresh lambdas. Each lambda expression creates a new delegate instance, and that instance never equals the one attached earlier, so the unsubscribe does nothing. The attach side also uses lambdas: one forces the response when the selector is canceled, and the other calls SetSaveDevice(null) and forces the response on disconnect. So every device that is ever set keeps its handlers. That matters most in the disconnect path, which re-enters SetSaveDevice(null) from inside the device's own event.

The fix is to move both bodies into private static methods with the (object, SaveDeviceEventArgs) signature and use method groups for both `+=` and `-=`. Delegates built from the same static method compare equal, so the removal really removes the handler. I could instead cache the lambdas in static fields, but named methods are clearer and keep exactly the same behaviour. The order inside SetSaveDevice stays the same: detach and remove the old device, assign the new one, then attach if it is non-null. The re-entrant disconnect case still works, because by the time SetSaveDevice(null) runs, the sender is the current SaveDevice. A test should set device A, then device B, raise DeviceDisconnected on A, and check that SaveDevice is still B. It should also check that a disconnect on the current device clears it and sets Force.